When a customer already has an open Accounts Receivable entry and the user starts a new AR for the same customer, the app creates a second AR. It does not reopen the existing one. Orders and surveys are already reopened with an "Existing Order" alert when their type allows only one. ARs should behave the same way: show the alert, then open the existing AR's menu as if it had just been created. The customer should end up with a single open AR. Duplicate ARs confuse users and clutter the header list.

Right now OrderTypeHelper.UseExisting populates HeaderContainer and then searches only HeaderContainer.All.OfType<Order>(). It looks for an unsent, undeleted header whose Customers include the chosen customer's Number and whose Types include the chosen type's Key and Value. An AR is probably a header that isn't an Order, so the OfType filter drops it, UseExisting never finds it, and the creator goes on to make a new one. Surveys work because they are Orders whose ParameterReader reports TypeOfHeader.Survey, and Navigate sends them through SurveyCreator.

The fix is to widen the search to every header. I'll type the `existing` field as Header, using the Shared.Ordering.Headers.Base namespace, and drop OfType<Order>. The predicate can stay the same, provided Sent, Deleted, Customers and Types live on the base Header. That is worth confirming, and I believe they do. I could instead add a separate AR lookup next to the Order one. That would duplicate the predicate, and every later header kind would need its own branch again.

Navigate has to branch on the concrete type now. I check for an AR first with a pattern match and hand it to ARCreator(navigation, settings, ar).Next(). That opens its menu the same way a fresh AR does, and it runs after the alert, which is already shown when ShowAlertBeforeNavigating is set. I need to confirm ARCreator has a constructor that takes an existing AR and that Next() leads to the AR menu. The survey check reads existing.Parameters, so Parameters must be available on Header. SurveyCreator, OrderDashboardView and OrderViewFactory.Create still want an Order, so I cast there. Those casts are only sound if every non-AR header that can match here is an Order. If some other header subclass exists, it would throw, and I should check for one. The doc comments should say "header" instead of "order".

A UI test should start an AR for Corner Market, then start one again. The second attempt should show the "Existing Order" alert, and after tapping Okay it should land on "AR MENU". When the test goes back to HeaderView, the list should hold exactly one AR row. The existing survey test should keep passing, since survey reopening goes through the same path.